Several order paths in the Lighter trading service get prices wrong or misbehave under load. A forced market buy with no market price, which ClosePosition and ReversePosition do when closing a short, is sent with a price limit of zero ticks, so it can never fill. Stop-limit orders put the limit on the wrong side of the stop: below it for buys and above it for sells, so a triggered order may not fill. The background account reload can also run several times at once. Market buys and stop-limits should fill as intended, and reloads should run one at a time.

In the forced market order branch, the reference is the market price when positive, otherwise the order price, and the limit is the reference plus or minus 5%. ClosePosition and ReversePosition pass 0 for both, so the reference is 0 and the limit is 0 for either side. For a sell that is harmless, since a floor of 0 accepts any bid. For a buy it means "pay at most 0", which cannot fill. I want the buy limit to be the largest tick value, int.MaxValue, when the reference is not positive, and to keep going through ToPriceTicks for sells and for any positive reference. I could pick some large finite price instead, but that guesses at the market's range. The maximum tick value plainly means "no ceiling". The comment above the calculation needs to say this.

In the stop order path with isLimit, slippage is stopPrice * percentRange / 100. The current code subtracts it for a buy and adds it for a sell. That is backwards: a buy stop should accept up to stop plus slippage, and a sell down to stop minus slippage. So stop 100 with range 2 should give 102 for a buy and 98 for a sell. I flip the sign and fix the comment. When isLimit is false, the limit and trigger ticks stay equal, as before.

The background reload fires Task.Run around WarmUpAccountExchange with no guard, so overlapping triggers run concurrent warm-ups against shared state. I add a SemaphoreSlim(1, 1) field. The task waits on it before the try and releases it in a finally, so a failure that is logged as LighterServiceDidNotClean still frees it. Queued callers wait rather than being dropped. Callers that need to skip redundant reloads would need a separate design, which I leave alone.

Tests should pin down three things. A zero-reference market buy gets int.MaxValue ticks, and the sell gets 0 ticks. With stop 100 and range 2, a buy limit is 102 and a sell limit is 98. Two back-to-back reload triggers never run WarmUpAccountExchange at the same time.